The brushing-tutorial controller for the panda uses local names that say nothing, or say the wrong thing. `brojac1` is only a second counter. `Penaa` is a typo-like name for the spawned foam blob. `objVrh` and `pomeriVrh` hold the mouth and brush-tip positions. `pomerenaPoz` and `udaljenost` ("distance") hold the plain x and y offsets between them. Reading the foam-spawning and mouth-animation code means mentally decoding each name. I want these renamed to say what they hold, and the trivial temporary in the raycast helper tidied, with no change at all to gameplay, animation parameters or foam behaviour.

In the update path, `brojac` decides how often foam spawns, with `brojac % 5 == 0`. A second counter, `brojac1`, is bumped on each spawn, and `brojac1 % 2 == 0` decides whether that blob's CapsuleCollider is enabled. The name `brojac1` hides that it counts foam blobs specifically. I'll call it `brojacPena`, so the modulo-2 check reads as "every second foam blob gets a collider".

The spawned instance is named `Penaa`. It is used many times: it is parented under `drzacPene`, gets the collider toggle, gets a per-collider position offset in the switch over the hit collider name, and then gets a random uniform scale from `Random.Range(0.02f, 0.03f)`. I'll rename it to `pena` everywhere in that block. Since it is a local `var`, nothing outside the block can reference it. The odd line breaks inside the "UstaKolGoreDesno" and "UstaKolGoreSredina" cases stay as they are. Reflowing them isn't needed, and the expressions stay identical aside from the identifier.

For the mouth animation, `objVrh` is built from `pozicijaUsta` and `pomeriVrh` from `vrhCetkice`. Their differences go into `pomerenaPoz` (the x difference) and `udaljenost` (the y difference, not a distance). Those feed `PomeranjeUstaVodoravno` divided by 1.5f and `PomeranjeUstaUspravno` divided by 3.0f on `avatarPanda`, with the same divisors on `avatarKomadiciDole`. The misleading name is the real problem here: someone could assume `udaljenost` is a magnitude. I'll use `pozUsta`, `pozVrha`, `xRazlika` and `yRazlika`. The subtraction order stays tip minus mouth, so signs, divisors and animator parameter strings are all untouched.

The member field is the one spot with more risk than a local rename, because it could be referenced elsewhere. `brojac1` looks like a private field (no access modifier). I still need to search the project for `brojac1`, and check whether any scene or prefab serializes it. Private non-`[SerializeField]` fields aren't serialized, so a rename shouldn't lose inspector data, but a quick search is cheap. The `// blob gets an enabled collider` comment above still fits.

In the raycast helper, `hitTag` holds `hit.transform.name`, so it is misnamed as a tag. Returning the name directly removes the confusion. The 30.0f range and the `string.Empty` fallback are unchanged.

There is no behavioural change to test, so verification means confirming that the project compiles and that the brushing tutorial plays the same as before. Foam should still spawn every fifth qualifying frame. Every second blob should still have an enabled collider. Offsets per mouth collider and the random scale should look the same, and the mouth and food-piece blend parameters should respond to brush movement in the same directions. If there are edit-mode tests around this controller, they only need to keep passing.